The "no value" member of our soil classification enums is named inconsistently: Null in some, NotDefined or Unknown in others. The empty member should be called None everywhere, so that callers check for "nothing recognised" the same way and the code keeps building.

This file has two guards that test for the empty member. The first returns early, touching neither ground, when GroundServices.GetGroundType gives SoilClass.Types.Null. The second leaves the property list as it is, not filtered or reordered, when the group is ClassificationSortTypes.Null or Options has no entry for it. Both enums are getting their empty member renamed to None as part of the wider cleanup. Once that happens, these two comparisons stop compiling, so each needs to point at None. I'm not adding a second alias member, because keeping Null next to None would leave the inconsistency in place.

The behaviour should stay exactly the same. The same early returns fire for the same empty value. Only the name changes. The comment above the second guard still says "A Null group", so I should update that wording as well. One thing still needs a look: if these enums are serialized by member name, for example to XML, saved data that contains "Null" may not load any more. Tests should confirm two things. A soil class of None leaves both grounds unchanged. A None group, or a group missing from Options, returns the full list in its original order.